Many ETL9001, ETL9002 and ETL9004 domain service files carry using directives and type aliases that nothing in the file references. The lists are long and misleading, and they tie files to namespaces they don't need. Remove the unused imports without changing behavior.

This file in the Beltaro.ETL9002.BO.LjEtlLojaEntradas namespace imports several namespaces that the code below probably never touches: SolsaDex.EDM.DALC, Beltaro.ETL9002.BO.Common, SolsaDex.EDM.SupplementedClasses, Beltaro.POS9531.EDM.SupplementedClasses, and the DALC namespaces of POS9502, POS9503, POS9508, POS9522 and POS9531. The EDM root namespaces, Beltaro.Data and the DomainServices imports are what the types actually come from, so I keep those. The sibling domain service for the same namespace has the same problem with the .Domains namespaces, and I'm cleaning it and the other files together.

I only drop a using when nothing in the file resolves a name through it. I'm not reordering or consolidating the remaining imports, because the goal is a minimal, behavior-neutral cleanup. There is one risk to watch. Extension methods or partial-class helpers that live only in a DALC or SupplementedClasses namespace would silently stop resolving. The same goes for a type name that is ambiguous only because of the remaining imports. A full build of the project is the check. If it compiles cleanly with no new ambiguity errors, and the existing service tests still pass, the change is pinned down.